The Tier1 connectivity-statistics cmdlet classes, such as InvokeGetTier1PolicyIgmpMemberships, carry no standard PowerShell cmdlet declaration, so PowerShell probably does not discover them under their Invoke-… names. Users need to be able to run them as Invoke-GetTier1PolicyIgmpMemberships and its sibling cmdlets.

Each class in the PolicyConnectivityStatisticsApi namespace derives from OpenApiInvokeCmdlet and has an OutputType attribute. None carries a System.Management.Automation Cmdlet attribute, and without one PowerShell will probably not export the class as a cmdlet. The files import EvteTo.VimAutomation.Sdk.Util10Ps.Attributes, or in one file EvteTo.VimAutomation.Common.Cmdlets.Attributes. That suggests naming was meant to come from a custom attribute, but the classes use no type from those namespaces. I will add the standard attribute with verb "Invoke" and a noun equal to the class name minus the Invoke prefix. I will write it fully qualified, because a short Cmdlet name could clash with a same-named type in the custom namespaces. I will also drop the now-unused custom using directive. The same edit goes into every sibling cmdlet in the namespace. A test should import the module and check that Get-Command finds each Invoke-GetTier1… name and that each resolves to the right type.